After deleting an organisation (vkORG), it still shows up in the full organisation list until the cached list expires or is otherwise cleared. Deleting an organisation should remove it from the list right away, so users don't see or pick organisations that no longer exist.

The delete handler looks up the vkOrg, stages its removal with DeleteAsync on the repository, and then calls a plain _unitOfWork.Commit. Nothing clears VkOrgCacheKey.GetAllCacheKey, so the cached "get all" list probably keeps serving the deleted organisation. The unit of work already offers CommitAndRemoveCache, which takes the cancellation token and cache keys. Using it makes the write and the invalidation one step, and I don't have to inject a separate cache service into this handler. The same fix goes into the SystemkomponentenArt and ProjectSyskomp delete handlers, and probably into other delete handlers, so they all behave the same way.

The not-found branch writes nothing and needs no invalidation. Caches keyed by single id, if there are any, still need a look. A test should delete an existing organisation and then check that the all-list no longer contains it. It should also confirm that the returned Id equals command.Id.